Tests that need a save with a shifted clock each set TimeOffset, LastCoinsTimestamp and the stage mutator timestamps by hand, in slightly different ways. I want the shared save writer to accept a clock offset and keep these timestamps consistent, so tests stop repeating and drifting.

Today GameRun.WriteSave takes the fish ids and an untyped object of changes, either a JObject or a string. It stamps LastCoinsTimestamp and the first stage's LastMutatorIncreaseTimestamp with plain Now. Callers that want time shifted have to override all of them. InEvent1 in ModelTests and Save in EventMuseumTests both rebuild TimeOffset, LastCoinsTimestamp and a stage timestamp themselves. That duplication is why the offset logic can drift.

I'll give WriteSave an offset parameter that defaults to 0. It writes TimeOffset and adds the offset to LastCoinsTimestamp and the default stage's mutator timestamp. I'll also narrow the changes parameter to a JSON string defaulting to "{}", so there is one parse path. PopupTests then passes changes.ToString(). InEvent1 shrinks to a MergeEntityCounter string. In Save, the default stage gets its timestamp from WriteSave, so only a non-null eventStage is stamped by hand, and the array is built inline. The Globalization and Json.Linq usings become unused. The existing event and model tests should still pass unchanged. That pins the offset and stamps to what they were before.